The Favoriten menu lists the links from links.txt and shows each address and description as a tooltip, but clicking an entry does nothing. Clicking a favourite should open its own address, the line after its name in links.txt.

The loader walks linksar in steps of three: name, address, description. It adds the name as a menu item and builds the tooltip from linksar[i+1] and linksar[i+2]. Nothing keeps the address in a usable form, and nothing reacts to a click, so the entries are display-only. I could recover the address when clicked by splitting the tooltip text or by indexing back into linksar from the item's position. Both are fragile: one breaks if the tooltip format changes, the other if the menu ever holds other items. So I store linksar[i+1] in each item's Tag as it is created.

For the click, I use one DropDownItemClicked handler on favoritenToolStripMenuItem rather than a Click handler per item. It casts e.ClickedItem.Tag to string and passes it to Module1.ms, which the existing menu handlers already use to open addresses. The handler still has to be wired to the event wherever the menu's events are attached, probably in the designer code. An item without a Tag would pass null to Module1.ms. That needs a look if anything else is ever added to this menu.

A test should click every favourite and check that each one's own address is opened, in order, so that no entry opens a neighbour's address.